When a tournament round runs out while the game is open, the rollover misbehaves. The time label should switch to "Calculating Time Left.." while the online clock is read again, and the countdown should sit at zero until the answer arrives. The new week should then be checked exactly once, and only the week that just ended should decide any prize. A player who came fourth gets nothing, and an earlier week's prize must not be paid twice.

At start-up the tournament manager reads the time online, works out the week, checks the last joined week and shows the prize pop-up. A second place in week 2 pays 65000. What happens when the countdown reaches the end of the round is less clear, and it probably goes wrong in one of a few ways. It might never ask the clock again and keep counting into negative time. It might run the new-week check on every frame while it waits. Or it might rank the player with stale data, for example a still-stored joined week, and pay an old prize again. The behaviour I want is this: at the boundary the label shows the calculating text, timeLeft holds at TimeSpan.Zero while the clock request is pending, and once the answer comes the week advances and the new-week path runs a single time. That path has to rank the week that just ended.

The test starts 20 seconds before the round ends, with week 2 as the last joined week and week 2 scores that put the player second. It waits for the prize pop-up, notes the money, and makes the clock request hang. It then moves time forward a minute and checks the label and that timeLeft stays at zero over 200 frames. After the clock answers, it checks that GetTournamentWeek() reaches 4 within 60 frames and, after another 200 frames, that "New Week is Here!" was logged exactly twice in total. Money must be unchanged, because the player is fourth in the ended week 3. The exact shape of the fix in the manager and the time manager still needs a careful look at how the request and the week state are stored.